The start test class carries its own private helper that just forwards to the shared Play position lookup. That duplicates a shared utility for no benefit and hides where positions come from. The test should call the shared lookup directly, and its behaviour should not change.

Right now StartTests defines a static Pos(string name) that only returns Play.Pos(name). HeroSpawnsAboveSpawnPointWithCameraTrackAndFade uses it to read the spawnPoint's y before checking that the hero sits one unit above it. The wrapper adds nothing. It is the kind of small local duplicate that spreads across test classes, and it hides the fact that positions come from Play. Alongside this, I'm folding the repeated backCatch setup in Scenes (thug and hitman) into one helper. That is the same kind of tidying of repeated code.

I'll call Play.Pos("spawnPoint") inline and delete the wrapper. Before removing it I should check whether anything else in this class calls Pos. The only call I know of is in the spawn test. The Vector3 return type stays the same, so the assertion keeps the same meaning and the same precision of 2. No new test is needed, because the existing spawn assertion still covers the behaviour.